Logging calls across the codebase go through several differently named Diagnostics2 entry points. Some have meaningless names like y, x, Log2, Logger, Output and Default, and their methods are just as unclear: f, l, a, d, Report, LogMessage, LogException. Readers can't tell which calls record errors and which record information. Every logging call should use one clearly named channel with explicit info and error methods. Messages and behaviour stay unchanged.

In IdeCommandSet, the catch around the 'launch without debugging' project query logs through Diagnostics2.y.f. ShouldRedirectToVisualGDBImpl logs both the empty-executable case and the normal executable/arguments trace through Diagnostics2.x.l. The debug-session catch uses Diagnostics2.x.f and then rethrows. It is unclear which of these are informational and which are errors. Other files have the same problem with Log2.a/d, Logger.LogMessage/LogException, Output.WriteLine and Default.Info/Warning. I am moving all of them onto Diagnostics2.Log. Calls that pass an exception become Log.Error, and plain message calls become Log.Info.

I map by call shape, exception first versus message only, not by guessing what each old method meant internally. A warning-with-exception such as Default.Warning becomes Error too. Message text, return values and the rethrow in the debug-session path stay as they are, so only the logging accessor and method names change. Remaining uses of the old accessors elsewhere still need a search before those accessors can go. A test should probably check that ShouldRedirectToVisualGDBImpl still returns false with null launchOptions for whitespace-only executables, and that a failing debug start still propagates its exception.